In the idea center's conversation view, each message is drawn with a bold author line and a smaller timestamp. On Mono, those runs come out wrong or fail, because their fonts are disposed right after appending while the RichTextBox still uses them. Messages should render reliably there.

Right now the Conversation control builds a bold heading font and a 9-point small font inside a using block for each message. It appends the author, stamp and body through Part, then disposes both fonts when the block ends. Mono's RichTextBox keeps referring to the run fonts after they are appended. Once they are disposed, later painting or appending can use a dead font. Disposing them at the end of each block is what breaks it.

I'll make heading and small fields of the control and create them once, the first time a message is added, guarded by heading being null. Every later message reuses them, so there is no churn of one font pair per message. The body still uses the control's own Font. I'll leave a comment explaining why the fonts stay with the control. I should check whether the control disposes them when it is disposed. I should also check whether a change to Font after the first message matters. A test should append several messages, let the view redraw, and confirm that nothing throws under Mono.